The frontend's components no longer match the MudBlazor version the project now targets. The hotspot info panel builds its bullet list with the old non-generic list and list-item components and passes the older parameter names, "Clickable" and "DisableGutters". The newer library no longer accepts these. The panel should render the same dense, gutterless, non-interactive list of four bullets, each with the arrow icon and localized text, using the current MudBlazor API. The same holds for the similar info panels and chip usages across the frontend.

HotspotInfo builds its render tree by hand. Inside the body MudText it opens a MudList with Clickable set to false, Dense true and DisableGutters true. It then opens four MudListItem components that share the ArrowIcon constant and take their text from the localizer keys HotspotNameInfo, HotspotDescriptionInfo, HotspotOpeningTimesInfo and HotspotActiveInfo. In the newer MudBlazor the list and list item are generic over their value type, so the non-generic component types probably no longer exist. The old parameter names also changed. Non-clickable is now expressed as ReadOnly, and DisableGutters is now Gutters with the meaning flipped.

The items carry no value, only Icon and Text, so any type argument would do. I use string because EventInfo uses it for the same kind of informational list, and the chips elsewhere become MudChip<string>. I set ReadOnly to true rather than just dropping the old flag, so the list stays non-interactive. Gutters must be false, not true, because the old flag was a "disable" flag. Getting this backwards would quietly bring back the padding. The comment about the list being non-clickable needs rewording to say read-only. The sequence numbers stay as they are, so the render-tree diffing is unaffected.

Other components need the same migration, including EventInfo, the MudChip usages in the panel items and MudCheckBox, where Checked and CheckedChanged become Value and ValueChanged. Two of the panel-item files, ChangeLotPanelItem and ChangeCountryRoadPanelItem, also drop a using directive that is probably now unused. A bUnit-style test should check that the hotspot panel renders four list items with the expected localized texts, and that the list has no gutter class and no clickable behavior.